Two file-writing bugs need fixing. The overload that takes a folder and a file name ignores the folder and writes wherever the file name points. The directory check also breaks when the file's name appears elsewhere in the path. Files should land in the requested folder.

When the directory exists, the folder-plus-file-name overload of WriteToFile appends with File.AppendText(FileName). DirectoryPath is only used to check for or create the folder. A caller who passes a bare name like "created.log" gets a file relative to the working directory, not inside the folder. I'll pass Path.Combine(DirectoryPath, FileName) to AppendText instead.

The directory-existence helper splits FileName on Path.DirectorySeparatorChar. It then builds the parent path with Replace(lastSegment, ""), which strips every occurrence of that text. If the file is named "Test" and a folder in the path contains "Test", the folder name gets mangled and Directory.Exists checks the wrong place. I could use Path.GetDirectoryName, but that drops the trailing separator, which changes the string being checked. Cutting the last segment's length off the end with Substring keeps the current shape and removes only the tail.

The tests should do two things. They should write a file whose name is part of the folder's name and expect success. They should also pass a bare file name to the folder overload and confirm the content ends up in the expected file.